Several test classes each build their own TriggerCall that has no actions and only counts how often it fires. One class keeps a private static helper for this, and the others write the same three lines inline. The counting trigger should be built in one shared place that every test uses, so the tests stay short and the idiom cannot drift between copies.

In the achievement tests, a private static Counter(name, fired) creates a GameObject with the given name and adds a TriggerCall. It sets UsableWithoutTriggerActions to true and attaches the callback to OnTriggerActivated. The NoPhotographs narrator prompt and the cat door's CloseDoorTrigger both use it. The mover and audio-mechanics tests repeat the same steps by hand for their "Done", "Opened" and "Closed" triggers. The static TriggerScene class already collects trigger setup helpers for tests (Call, AddOne), so Counter belongs there as a public static with the same signature. The test classes then call TriggerScene.Counter and drop their local copies. I also add a small Counting(go) helper there. It adds an Index to the GameObject, wires AddOne to it and returns the Index. I update the comment at the top of TriggerScene so it describes the actions-less counting trigger.

Behaviour has to stay the same. UsableWithoutTriggerActions must still be set, because these triggers have no TriggerActions and might not fire without it. Each GameObject keeps the name it had before, in case anything looks it up by name. The callback is wrapped in a lambda so the Action stays a plain System.Action. No new test is needed. The existing assertions on prompted, closed, fired, Opened and Closed counts already pin down that the shared helper fires exactly as the local copies did.